Reading a log file breaks when it contains a line that is not a complete entry, for example a last line cut short while it was being written. The whole read fails instead of simply passing over that line. Also, subscribers that need marshalling to their own thread are handed the wrong thing, so event delivery to UI targets misbehaves. Reading should tolerate partial lines, and each subscriber should get its own callback.

Both read loops build a LogEntry straight from each non-empty line, and evidently the LogEntry constructor throws ArgumentOutOfRangeException on a line that is too short, probably from Substring-style slicing. One truncated line therefore aborts the whole read. I'll wrap construction in a try and, on that exception only, continue to the next line; catching only this type keeps other failures visible. It goes in both loops, the plain one and the one that separates Notice entries, since both share the problem. I'd rather not add a length check here, because the valid format is the constructor's concern and I can't be sure a length check matches every way it fails.

In the two fire methods, the loop walks each delegate en in the invocation list, but when the target is ISynchronizeInvoke it calls Invoke with the whole multicast event (ReadLogStatChange or ReadLog), not en. With several subscribers, every synchronizing target would run all handlers, duplicating calls and running others on the wrong thread. Passing en fixes that. Tests should cover a file with a truncated trailing line yielding only the complete entries, and two subscribers each receiving one event.